In the big-rock destroy state's routine, the local holding the passed-in rock GameObject is named `obj`, which says nothing about what it is. It should be renamed so the routine reads clearly, with no change in behaviour.

In `Routine`, the param is cast to a GameObject called `obj`. That object supplies the `RockManager` and the `ObjectManager`, and its `transform.localPosition.x` is compared against the worker's `cpos.x` to decide whether to mirror `POS_OFFSET`. A name like `obj` makes that comparison read vaguely, and it sits right next to `objManager`, which is easy to confuse with it. I'm renaming the local to `rockObject` so it is clear the position check is against the rock itself.

This is purely a rename of a method-local variable. No fields, signatures or callers are involved, and the `<=` mirror condition stays exactly as it is. I'll update every use inside the method: the two `GetComponent` calls and the position comparison. I'll keep `rock` and `objManager` as they are to limit the change. No new test is needed beyond confirming the build and that destroying a big rock behaves as before, including which side the worker stands on.